Under Mono, closing a dialog that was opened modally on top of another dialog leaves the dialog underneath disabled, so the user is stuck. The appointment dialog has to close cleanly when shown modally, while still keeping its fields readable after ShowDialog returns.

Right now AddAppointment_Closing always sets e.Cancel = True and calls Me.Hide(). The form stays alive, so CreateNewAppointment can read the controls after ShowDialog returns. When the form is modal, though, a cancelled Close seems to upset Mono's modal bookkeeping, and the dialog beneath it stays disabled. A modal form is only hidden by Close anyway, not disposed, so cancelling gains nothing there. I'll leave the event alone when Me.Modal is true and keep cancel-and-hide for the non-modal case, where Close would dispose the form. That is narrower than removing the handler altogether.

The same problem drives the other dialogs, such as AddReminder, AddScript, setdate, the import/export forms, SkinMaker and Appointment_DetailsForm, to switch from Dispose to Close. FrmMain's Closing also needs a guard against running again while the app is already closing. A test should pin down that after a nested modal AddAppointment closes, the parent dialog is enabled again, and that the fields are still readable.